The main form's code is hard to read because many controls still have the designer's default names: the capture list is `listView1`, the folder watcher is `fileSystemWatcher1`, the smartphone-menu page slider is `iiToolStripMenuItem`, and the "busy" placeholder item is `toolStripMenuItem8`, along with similar ones for the editor scroll bars, frame track bar, OCR button and line-width control. Anyone reading the SMA.com listing or the selection code has to work out what each one is. Every such control should have a name that says what it is, and behaviour must not change at all.

In this file, `StartSMAComListing` picks a placeholder item to show "通信中..." while a page of the SMA.com list is fetched. For the top-five menu it uses `通信中ToolStripMenuItem`; otherwise it uses `toolStripMenuItem8`. The page slider is `iiToolStripMenuItem`. Its `NumericUpDown` property returns a `TrackBar`, a naming I find unclear but will leave alone. The slider is removed from its owner on error, and again when the list is empty or has only one page. Otherwise it is re-added to the menu's drop-down. `ClearSMAComItems` removes every item except the slider. `SMAComPage_ValueChanged` reads the slider value and restarts the listing on the slider's owner item. Further down, the capture list `listView1` is cleared, re-selected, given focus and scrolled to an index found in `mListTarget`.

None of this is broken. The problem is that names like `iiToolStripMenuItem` and `toolStripMenuItem8` say nothing, so the comparison in `ClearSMAComItems` only makes sense once you know that `ii…` is the slider. I want to rename the fields themselves: `listView1` to `listCaptures`, `toolStripMenuItem8` to `pdmSMAComBusy`, and `iiToolStripMenuItem` to `sliderSMAComPage`. Elsewhere `fileSystemWatcher1` becomes `saveFolderWatcher`, the scroll bars become `hScrollEditor` and `vScrollEditor`, `trackBar1` becomes `trackFrame`, `toolOCR` becomes `btnOCR`, and `cmbLineWidth` becomes `udLineWidth`. The `pdm` prefix matches the neighbouring `pdmSMAComTopOne` and `pdmSMAComTopFive` items.

I could add readable properties that wrap the old fields, but that leaves two names for one control and keeps the designer noise. A real rename is cleaner. The fields live in the designer file, so the declaration, the constructor call in `InitializeComponent` and every property assignment there have to change together.

A rename touches more than field references. Event handlers named after controls, such as `fileSystemWatcher1_Changed`, `_Created`, `_Deleted` and `listView1_SelectedIndexChanged`, get renamed too. The `+=` hookups in the designer must then point at the new method names, or the build fails. I also need to check any `.resx` entries keyed by the old field names, since a localizable form would otherwise silently lose layout values. The `Name` strings set in the designer should follow the new names. Anything that looks controls up by name also needs a look: `Controls.Find`, saved layout settings, or `Common.GAUserAction`, which receives `sender` and might report the control's name. If it does, analytics labels would change, and I should decide whether that is acceptable. The other partial-class files that touch `listView1` (delete-candidate selection, icon-size menu handlers, selection restore after actions, jump-to-capture) all need the same substitution.

Edge cases follow from the slider logic, which must keep working exactly as before. On error the slider is removed. With zero images or one page it is removed. With several pages it is detached from any other owner before being added, because Mono's `Add` does not detach it. Clearing the menu must still skip the slider, and only the slider. Because the check is a reference comparison, the rename cannot change its meaning as long as every occurrence is updated.

For verification, the project must compile with no remaining reference to the old names. A manual or UI test should open the five-per-page menu on a list of more than one page and confirm that the busy text appears, the slider shows and paging through it reloads the page. An error should replace the busy text and drop the slider. Jumping to a capture should still select, focus and scroll the list to it. File changes in the save folder should still refresh the list through the watcher handlers.